The mix analytics collector compares navigation values against the old NONE sentinels of NavigationControl, NavigationPage and NavigationSubPage. Those enums now carry Unknown as their "no value" member, so the collector has to follow them. Unset navigation fields should still be left off the user event instead of being sent as placeholder strings.

Right now, when _navigation is not null, the collector copies SourceControl, SourcePage and SourceSubPage onto the UserEvent with ToString(). It skips each one that equals its enum's NONE member, so that no placeholder string reaches analytics. The navigation enums have been reshaped: the empty member is now Unknown, and the types sit under Nokia.Music.Features.UserHistory.Schema. Of the UserHistory namespaces, this file imports only Nokia.Music.Features.UserHistory, so it needs the Schema namespace added. Each of the three NONE checks then becomes a check against Unknown, and the comment changes to match. The rule stays the same: skip the "empty" value. I'm not adding a string comparison or a nullable, because the enums already carry the sentinel.

What has to stay fixed is that when _navigation is null nothing is set. For each field, Unknown leaves the property unset and any other value is sent by its name. A test should build navigation with a mix of Unknown and real values and check which UserEvent properties are filled. Other users of these enums probably need the same change, and that still needs checking.